Rotating a matrix about a point does not work: the pivot point moves instead of staying put, because the translation part has the wrong sign. Transforming points and direction vectors with a matrix also gives results that differ from matrix multiplication whenever the linear part is not symmetric, such as rotations and shears. Both should agree with the row-vector layout the rest of the class uses.

The point-rotation code builds a rotation matrix with linear part (c, s, -s, c) and an offset of p.X*c - p.Y*s - p.X and p.X*s + p.Y*c - p.Y. That offset is R·p − p, but a rotation about p needs p − R·p, so the pivot ends up displaced by twice the error. The comment claims the offset is (-1,1) for a=90 and p=(1,0), but with c=0 and s=1 the correct offset is (1,-1). With that offset p maps to (0·1 − 1·0 + 1, 1·1 + 0·0 − 1) = (1,0), so the pivot stays fixed. I am negating the offset and correcting the comment. I leave the linear part and the call to Multiply(X, mo) as they are.

MultiplyP and MultiplyV read the matrix in a column layout, using _m12 for x and _m21 for y. The row-vector formulas in Translate use the opposite pairing, so a point transformed directly disagrees with one transformed through Multiply unless _m12 equals _m21. I am swapping them so that x = _m11·x + _m21·y and y = _m12·x + _m22·y. MultiplyV still omits the offset. Any callers that worked around the transposed result probably need a look. Tests should check three things: a rotation about an arbitrary point leaves that point fixed; MultiplyP on a rotation or shear gives the same answer as Multiply; and MultiplyV ignores _dx and _dy.